The graph control has two problems. The Lines method takes an array of points and draws nothing, so a curve passed to it never appears. After the control is resized, the grid stays at its old size and scale and no longer matches the new area. Lines should draw the curve in the foreground color, and resizing should rebuild the grid so it fills and fits the control.

Lines(PointF[] p) has an empty body. Callers who build a curve point by point, the way the example program does, get no output. A Line(p0, p1, color) overload already exists, so I'll have Lines join each point to the one after it, using ForeColor. I am not adding a separate color parameter. An array with zero or one points should simply draw nothing, and looping from index 1 up to the array length handles that without a special case.

The resize handler UsGraph_ClientSizeChanged calls updateGraph without setting _needsUpdate. Its comment says outright that the grid bitmap keeps its old size and scale and that only the drawing layer is recreated. Setting _needsUpdate = true before updateGraph fixes this, and it follows the same path that property changes probably take. Callers still have to redraw their data after a resize, since the drawing layer is emptied. Tests should check that a polyline drawn in the foreground color shows up in the rendered bitmap, and that the grid matches the new dimensions after a size change.